When a player's ship is robbed while defending, the loss should show up in the rob records under the defence tab, marked as a failure and offering a revenge option. Nothing checks this path today, so a regression that hides the failure mark or the revenge button could go unnoticed. That would quietly remove players' way to strike back. This path needs test coverage.

The test file already checks that the record manager splits records by tab, with GetRecords(true) and GetRecords(false). It does not drive the real UI flow from server data through to a rendered row. The defence record comes from the full info's kill section, which is an SPlayerInfoAirShipKillInfo whose nodes carry mIndex, mAirType and mAwardCount. That data is handed to AirShipManager.UpdateData. I want one end-to-end test. It opens the rob screen with OpenRob, feeds a single kill node carrying a nonzero award count, then clicks through RobBhvr/OnRecords. Next it selects tab 1 through RobRecordBhvr/OnSelectTab, the same way the checkbox does. The opening routine probably stops at its hidden index, so I select the tab explicitly instead of trusting the default.

Rows are instantiated asynchronously, so I wait with Until for PVPLootRecordItem(Clone)0 to appear before reading it. The test must pin two things. FailText is active, because a lost defence is a loss. RevengeObj and RevengeBtnObj are both active. I check the pair together because showing the container without the button would still block revenge. Only the test file needs to change.